The subscription CLI routing handles only the Gemini CLI today. Users want to route requests through Claude Code and the Codex CLI as well, using their existing subscriptions. A model saved from Settings as "default" should also let the tool pick its own model.

At present, GeminiCliLlmProvider.BuildRequest builds its request by hand. It starts from the pack's InferenceArguments. When the call names a model and the pack has a ModelArgument, it appends that flag and then the normalized model. The prompt goes on standard input, with the working directory and timeout from the base class and the Inference operation at Background priority. Claude Code needs exactly this request shape. Codex needs it too, plus placeholder substitution and an output file. Copying the body into each new provider would let the three drift apart, so I am moving it into SubscriptionCliLlmProviderBase as a helper that takes the pack as a parameter. Gemini then becomes a one-line delegation. Codex takes the helper's result and adjusts it with a `with` expression.

The Gemini request should come out the same as before. A test should pin down that the model flag is added only when the normalized model is non-blank and the pack defines a flag. While I am in the base class, I am changing NormalizeModel so that "default" (case-insensitive) maps to "" like the provider's own default, because Settings saves that value. A test should cover that path as well. The new providers also need registering, and their packs need adding to the catalog. Those pieces are outside this file and still need checking.